The garage screens need animated transitions and a way to adapt to narrow displays, but the shared UI helper class offers neither. Panels should fade in and out, pop in by scaling, and have bar-style sprites grow or shrink sideways. Widgets that are queued to appear after a delay must stay invisible until their turn instead of flashing at full opacity first. Layout code also needs one simple check for screens narrower than 16:10, such as 4:3 and 3:2, where some garage panels overlap and need different handling.

Today UITools holds static helpers such as the one that shows or hides the "ui_move" race HUD panel, but it has no animation helpers and no aspect-ratio check. Every screen that wants a fade or scale would have to build its own iTween call by hand, and each would get the start state and the delay wrong in its own way. The worst case is a delayed fade: if only iTween.ValueTo is started with a delay, the widget keeps whatever alpha it already had until the delay runs out, so it shows briefly and then jumps to the "from" value. To avoid that, my alpha and scale helpers apply the start value right away and then hand the rest of the work to the tween.

I route all of these through one private TweenValue wrapper around iTween.ValueTo with an onupdate delegate. I pick a value tween over iTween's built-in ScaleTo or FadeTo because NGUI widgets keep alpha on the widget itself rather than on a material, and because the sideways sprite effects change anchor relative values, which have no transform equivalent. TweenExtendRightToLeft moves the left anchor's relative value from 1 to 0, and TweenReduceRightToLeft does the same for the right anchor. These two do not preset a start value. If the delayed extend is meant to stay hidden, callers probably need to set leftAnchor.relative to 1 themselves. The onupdate key taking a System.Action<float> depends on the iTween build in the project, so that needs a look before I rely on it.

IsSmallWidth compares ScreenWidth against UI_HEIGHT times 1.6, so exactly 16:10 does not count as small. Whether ScreenWidth is already scaled to UI units needs checking. The rate prompt being added to UIMessageBox is separate. Tests should check that the alpha and scale helpers set the start value even when there is a delay, that the final value equals "to", and that IsSmallWidth is true at 4:3 and 3:2 and false at 16:10 and 16:9.